The reflection code that builds a grayscale alpha bitmap is hard to read. A variable named gray256transparent actually holds the BitmapPalettes type. Generic names like obj, ot and get_obj hide what each value is. Anyone reading this in the future can easily misread which object is the palette and which is the pixel format. Rename these locals so each name says what it holds, with no change in behaviour.

The method loads types from a module by reflection. It gets the BitmapPalettes type and calls its get_Gray256Transparent getter. It gets the PixelFormats type and calls get_Gray8. It then fills an argument array for BitmapSource with 96 DPI, the pixel format, the palette, imgalpha and jmsk. The names fight with what they hold. gray256transparent is a Type, not the palette. obj is the palette. ot and get_obj say nothing about PixelFormats or Gray8. I rename them to bitmapPalettesType, palette, pixelFormatsType and getGray8, and I update arg[5] to use palette.

I keep this to a local renaming. The same file probably has other loosely named locals, such as br, arg and objPixelFormats. I leave those alone so the change stays small and easy to review. Nothing outside the method can see these names, so no other code needs to change. No new test logic is needed. Existing tests that build a masked image through this path should still produce the same bitmap. A quick check that arg[4] and arg[5] still receive the Gray8 format and the transparent gray palette is enough.